Ten methods in the API update page each build a GET request to one of the master-info list endpoints (vendors, branches, items, states, cities). Each of them casts the result of WebRequest.Create to HttpWebRequest and then stores it straight back into a variable typed as WebRequest. The cast adds nothing, reads as though HTTP-specific members are about to be used, and code analysis flags it as redundant. I would like this noise gone from all ten call sites, with the requests built and sent exactly as they are now.

Each of these methods starts the same way. It builds a URL string for an endpoint such as VendorInfoList, BranchInfoList, ItemInfoList, StateMasterList or CityMasterList. It calls WebRequest.Create on that URL and casts the result to HttpWebRequest. Then it assigns the result to a local declared as WebRequest, sets Method to "GET" and ContentType to "application/json", and goes on to fetch the response. The declared type of the local is the base class, so the cast is widened away again as soon as it is made. Nothing after it in the lines I'm looking at touches an HttpWebRequest-only member. Method and ContentType are both defined on WebRequest.

The cast does have one effect at runtime. If Create handed back something other than an HttpWebRequest, the cast would throw InvalidCastException. Every URL here starts with the http scheme, so Create already returns an HttpWebRequest and the check never fails. Dropping the cast changes neither the object we get nor how these calls behave. It removes a misleading hint and a redundant-cast warning, and that is all.

There are two ways to go. One is to keep the cast and change the local's type to HttpWebRequest, or use var, so the specific type actually does something. The other is to drop the cast and keep WebRequest. The code only ever uses base-class members, so I prefer the second. It keeps the declarations as they are and doesn't invite HTTP-specific tweaks that nobody asked for. If a later method needs something like UserAgent or Accept, that method can cast explicitly at that point.

I'll apply the same one-line edit in all ten places: two per endpoint, with CityMasterList using StateId "32" in both. I won't touch the URLs, the hard-coded token placeholder, the method and content-type settings, or the response-handling code below them. That keeps the review trivial. I still need to check the rest of each method body, past the point where the response is fetched. If anything there casts request back to HttpWebRequest, or relies on the static type in some other way, it has to keep compiling and keep working. I expect it only calls GetResponse, which is on the base class.

There are no real edge cases beyond the one already covered: a non-HTTP scheme would no longer fail at the cast. All the URLs are literal http strings, so that path can't be reached. It does mean that if someone later changes a URL to another scheme, the failure would show up later, when an HTTP-specific feature is used, instead of at the cast. I think that's acceptable, because the cast was never there as a guard.

A test, if one is added, should check that each of the ten methods still sends a GET with the JSON content type to the same URL and still handles the response the same way. Given that these methods call a live endpoint directly, that most likely means a smoke run against the test host rather than a unit test. A clean build with no new warnings, and the redundant-cast warnings gone at these sites, is the main thing to confirm.